Several small helpers in the serial string utilities, and the SPI read helpers that call them, copy a computed value into a throwaway local variable and return that variable straight away. The pattern adds noise and makes these short functions harder to read and review. The goal is for each of them to return its result directly, with behaviour, output and callers left unchanged.

The checksum routine takes the first and last two characters of its input, parses each as hex, subtracts their sum from 0x100 and passes the hex string through Make_2 before returning it. It stores that result in a local sumstring first. instr assigns instring.IndexOf(looking_for) to an int named position and returns it. ReadCamera builds a frame and stores Send's reply in return_string just to return it. In the caller, spi_byte_read and spi_word_read do the same thing with a long named retVal around a long.Parse. None of these locals is read anywhere else, so each can be dropped and the expression returned directly. Only the declarations, the assignments to them and the final return change. The existing comments stay, including the one warning that checksum turns negative above 0x100 and the one about keeping only the low byte.

This is purely a readability change. I am deliberately not touching the known odd behaviour in checksum, because that would alter output and belongs in its own change. There are no edge cases beyond keeping evaluation order and exceptions the same: Send still runs once, and Parse still throws on bad input. A test should pin the exact strings checksum and ReadCamera's frame produce for a few inputs, and confirm that instr and the SPI reads return the same values as before.